The collect objective does not fit the way the game now runs objectives. It reports its end straight to the objective director and despawns itself. It keeps its own collect count instead of scoring the player who collected. It records no win or loss in the store, and it pays no collect bonus tokens. It also picks spawn spots by drawing random map positions until one is far enough from the others. It should instead score each collect for the collecting player and keep the leading player current. It should pay every player the store's collect bonus, end through the gameplay event bus with a win or loss store entry, and ask the map for objective positions.

Today `CollectObjectiveManager` implements `IAmObjective` and takes its `configuration` from the inspector. It sizes its `CompletionTracker` from `gameplayPlayerManager.Identities.Count` and wires the tracker's `OnUpdated` into `OnProgressChanged`. `EndObjective` sets an `isDespawning` guard, calls `objectiveDirector.NotifyObjectiveEnded` and starts `DespawnAfterDelay`. A collect bumps `currentCollectedAmount` and feeds `completionTracker.Update(1)`. The contribution goes out as an `OnObjectiveContribution` event worth one point. None of this touches the store, the tokens or the per-player score that the rest of the game now reads.

I want the end of the round to go through `gameplayEvents.RequestObjectiveEnd(success)` and then add `COLLECT_OBJECTIVE_WIN` or `COLLECT_OBJECTIVE_LOSE` to the store, in that order. The manager then stops being an `IAmObjective`, and it no longer notifies the director or despawns itself from here. I also drop the serialized field on `configuration`. Player counts come from the static `GameplayPlayerManager.PlayerCache` in all three places that used `Identities`: the tracker target, `SetTargetCollectables` and the quadrant batching in `SpawnCollectablesSequence`. Keeping them in step matters, because the target and the batch sizes must agree.

For the timer, I no longer check the limit myself on every `OnUpdated`. `CountDownTimer` gets an `UpdateCountdown` that counts this frame's time. It raises `OnTimerEnded` only on the update that first reaches the limit, and never when the limit is zero or less. So "ends as a loss, once" now lives in the timer, and the untimed case stays untimed. `CompletionTracker` likewise gets `RecordAction` and an `OnProgressChanged(int, int)` event. The manager subscribes its handler directly, without casting floats in a lambda. I could have kept the `GetRandomPosition` retry loop, but it is the manager guessing at map layout and could spin for a long time on a crowded map. Passing the same spacing test to `GetPositionForObjective` with `MatchType.Collect` lets the provider choose. The rule stays the same: reject anything within 1 unit of an earlier base position, checked before the quadrant offset.

On a collect, the collector gets a score change of 1 through `PlayerLocalScoreChanged`. `RecordObjectiveContribution` reads that player's current local score, adds one and passes it to `SetWinningPlayer`. This needs the cast to `GameplayEventBus`, since those two calls are not on the interface. Then `RecordAction(ActionTypeEnum.Collect)` moves the tracker. In `OnProgressChanged`, every cached player gets a `DENOMINATION` token request worth the store's `COLLECT_ITEM_BONUS`. The shimmer count is 5 when `currentCollectedAmount` is not a multiple of five. Otherwise it is 0 and `UIManager` shows its bonus effect. Only after the tokens are requested does reaching or passing the target end the round as a win.

Edge cases: clients still return before the tracker is built, so all of this stays server-side. The timer firing once depends on the `wasReached` check in `UpdateCountdown`. The order in `OnCollectableCollected` matters, because the winning-player score is computed from the local score the bus reports at that moment. `UIManager.Instance` and `ClientManager.Instance.tokensManager` must exist on the host when a collect lands. Other callers of the old `IAmObjective` path probably still need a look.

The test should stub `PlayerCache`, the bus, the store and a provider that offers positions half a unit apart and returns the first one accepted. It should check that spawned collectables sit at least a unit apart. It should also check that each collect reports a score of 1 for the collector and updates the winning player. Every player's tokens should grow by the bonus, and hitting the target should request a single win end followed by the win store entry.